Two problems with file handling. Converting a picture to the type it already has does not leave it alone when the extension differs only in letter case: a file like "id.JPG" converted to JPEG should come back as the same file, still on disk. When restoring saved tags fails, the restore should end with an error and must not damage or shrink the target picture, because users would lose their images.

The converter decides whether to keep the source through ShouldLeaveSourceFileIntact. It compares Path.GetExtension(fileName) to the target extension with a plain ==. So ".JPG" does not match ".jpg", and an uppercase JPEG going through the JPEG converter is treated as a foreign source. Probably it is rewritten or replaced instead of being returned untouched. The fix is a case-insensitive comparison with StringComparison.OrdinalIgnoreCase. I am not lowercasing the name, because the caller should get back the path exactly as given.

In tag restore, each property whose save fails goes into badKeys and is excluded. Nothing saves again after the loop, so if the last attempt failed, the file may never be written without the excluded properties. I add one more save when badKeys is not empty, in the same format choice the loop uses (sourceFormat when preserveFormat, otherwise RawFormat). The edge case is a type GDI+ has no encoder for, such as an icon. There every save fails, the final one too. That must surface as an exception, and the original bytes must survive.

The test covers both. It saves an uppercase "id.JPG", converts it with ImageFormatConverter.Infos[2], and asserts that the same path comes back and the file still exists. It then loads tags from a TIFF, restores them onto an .ico file, and expects ArgumentException with an unchanged file length. The test needs an alias for ImageFormatConverter, because System.Drawing has a type with the same name.